The test helpers that bring the app to the Devices tab in settings are written out twice. One copy waits for "Refresh Database" and the other waits for "(Refresh Database)". The wait should be the same everywhere, and the navigation should be written once, so the tests stay consistent and are easier to maintain.

One helper starts with a stored lock, taps "Connect over Cloud" or "Connect over WiFi", waits for the matching "Connected over ..." text, and then opens settings. It waits for "tab: Devices", taps "Devices" and waits for "Refresh Database". The refresh test repeats those last steps by hand after ConnectOverWifi, but it waits for "(Refresh Database)". The two waits disagree. The bare text is a looser match, and it could probably be satisfied by something other than the button, since the parenthesised form seems to be how buttons appear, as with "(Connect over WiFi)". I'll move the settings navigation into a private static ShowDevicesTab, have both places call it, and use the parenthesised wait in it.

I'm keeping the connect step separate from ShowDevicesTab because the refresh test connects through ConnectOverWifi rather than through the connecting helper. Other test files are getting similar cleanups at the same time, such as a shared way to search and type a serial and a shared door-lock save, so this fits that tidy-up. What matters to verify is that tests reaching the Devices tab still wait for the actual button before tapping "Refresh Database".